The ProductCatalogUi marketing target control imports namespaces it never uses: ZenvaLix.Presentation.Mvp and ZenvaLix.Presentation.Web.Scripting. The clutter hides the control's real dependencies and causes unused-import warnings. Remove the unneeded imports so the file states only what it depends on.

ProductCatalogUi derives from ViewEnabledControl<IEditCampaignItemView> and implements Presentation.Web.Marketing.ITargetUi and Presentation.Web.IConfigurable. Its using block pulls in ZenvaLix.Presentation.Mvp and ZenvaLix.Presentation.Web.Scripting, and the body probably uses nothing from either. The other directives still look needed: ZenvaLix.Presentation.Web, Presentation.Web.Controls, Presentation.Views.Marketing, EntitiesV2, the marketing queries, Infrastructure and Infrastructure.Globalization. So the fix is only to drop those two directives. This is part of a wider change to the marketing target controls and order pages, where other unused imports are also being removed.

I will not reorder or otherwise touch the remaining directives. That keeps the change small and easy to review. Dropping an import can break the build in two ways: an extension method from that namespace may still be called, or a type may only resolve through it. So I still need to check the body and the designer partial for any Mvp or Scripting type or extension. Nothing here changes runtime behaviour. The test is simply that the project compiles with no new errors and that the control still renders and binds as before.